On touch devices, the OnGUI menus' scrollable areas, such as the friend list, cannot be scrolled by dragging a finger across them. A drag over a list should scroll it by the distance the finger moved. This should stay correct when the area is drawn at a different size than its layout width.

OnGUI scroll views follow the mouse wheel and scrollbars but ignore touch drags, so a player on a phone cannot move through a list. I want one shared helper that turns a drag into a scroll offset a menu can take from its scroll position. A menu like Layout_GameUI would then call it each pass instead of reading touches itself. The coordinate handling is the catch. Input.GetTouch positions are in screen space with y up, while GUI rects have y down. So I test the area with Screen.height minus touch.position.y and negate deltaPosition.y. I scale the delta by width over shownWidth, so a list drawn at a different size moves by layout units rather than pixels.

I only count touches in the Moved phase, and I take the first one inside the area. When no touch moves over the area, the result is Vector2.zero, so callers can subtract it without a guard. A shownWidth of zero would divide by zero, so callers must pass the real drawn width. A test should feed a moved touch inside the rect and check the flipped y sign and the scaling. It should also check that a touch outside the rect gives zero.